The code that reads debug settings from a named shared-memory mapping is hard to follow because its local variables have unclear names. The mapped view, the buffer that receives the security-info outputs, and the pointers to the stored length and string all use names that say nothing about what they hold. Please give these locals names that describe their contents, so the layout of the shared block (timeout, then length, then string) can be read from the code. Behaviour must not change: same offsets, same length check, same clean-up order.

Right now this block opens a file mapping named by `_szDebugFile` with access `983045u`. It calls `GetSecurityInfo` on the handle and turns the returned descriptor into a string. It then maps the whole object with `MapViewOfFile` and reads three things from the view: an `Int32` command timeout at offset 0, an `Int32` character count at offset 4, and a string of that many characters from offset 8 through `Marshal.PtrToStringAuto`. A length over 1024 is refused before any string data is read. At the end the view is unmapped before the mapping handle is closed. Every step is fine. What is hard is reading it, because the names hide what each pointer is.

The view pointer is named `xp1PSharedHandle2`. The security-info output is `xp1PSharedHandle`, and the two derived pointers are `sChar` and `ptr2`. Where those names come from is unclear. The trouble is that `xp1PSharedHandle2` is not a handle at all but the base address of the mapped view. Meanwhile `sChar` points to an integer length, not a character. A reader has to work out the memory layout from the offset arithmetic and the comments. I want the names to carry that information: `viewOfFile` for the mapped base, `pConnStringLength` for the address at offset 4, and `pConnString` for the address at offset 8.

The `GetSecurityInfo` call needs care. One local is passed as all four pointer out-parameters, with the descriptor going into `oldSDPecurityDescriptor`. I am naming that local `pDefDacl` after the DACL it is meant to stand for. I am deliberately not splitting it into four variables or changing which outputs the call fills. That would be a change in behaviour, not a rename, and it belongs in separate work if it is wanted. Here every one of the four argument positions gets the new name in the same `out` form, so the call binds exactly as before.

I am also leaving `shareName` alone, even though `pConnString` suggests the text is a connection-style string. `shareName` is probably used further down, in the `,P<id>` parsing and elsewhere. Renaming it would spread well beyond these lines, so that needs its own look. The same goes for `hFileMap`, which is already accurate. Only locals that are declared and used within this method are renamed. Because nothing outside the method refers to them, no other file needs to change. I still need to check every use inside the method: the declaration before the trace check, the `MapViewOfFile` assignment, the two non-zero tests, the two offset computations, the timeout read, and the `UnmapViewOfFile` call in the clean-up. A missed occurrence would simply fail to compile, which is a useful backstop.

The edge cases stay exactly as they are. A zero view still skips all reads. A timeout of zero or less still leaves the default unchanged. The 1024-character limit and its error text are untouched. The pointer arithmetic still uses `ToInt64()` plus 4 and plus 8. The unmap still happens only when the view is non-zero, and still before the mapping handle is closed.

A test should pin the behaviour, not the names. It would write a block with a known timeout, length and string into a named mapping, then check that the timeout is applied only when positive and that exactly the given number of characters is read from offset 8. It would also check that a length above 1024 is rejected and that the mapping is released afterwards. If such a test exists, it should pass unchanged both before and after the rename.